The fade on generic UI items is broken: how much an item brightens or dims each update ignores elapsed time, so the speed depends on frame rate and can even run backwards. In the workshop paint tab, the separator after the preset row should reliably reach full opacity.

In UIGenericItem, the per-update callback adds or subtracts a fixed step, alpha - 1f / (duration * 2f), to canvasGroup.alpha while it is below 1 or above 0. That step has nothing to do with Time.deltaTime. The fade therefore goes faster on a faster machine, and the step's size and sign depend only on how alpha compares with 1 / (2 * duration). When alpha is smaller, a "fade in" actually lowers the value, so the separator never becomes visible. I want the step to be alpha * Time.deltaTime / duration. That makes the change per second fixed and spreads it over the duration. The fade-out callback has the same bug, so it gets the same fix.

The existing guards (alpha below 1, above 0) stay as they are. The last step can overshoot, which CanvasGroup probably clamps, but that needs a check. In the paint-tab test, after the row order assertion, I'll run the engine for one second. Then I'll assert that the CanvasGroup on tabs.separator_Default.visualContent has alpha exactly 1. That checks the fade finishes within that time, assuming the delay plus duration fit inside it, which is probably true for the separator but worth confirming.